The channel create/edit screen on Android crashes when a user picks a profile image from some sources. This happens when the picked file has no resolvable local path, and also when a document from the Downloads provider has an ID that is not a plain number. Creating a channel more than once in the same screen also fires the data-loaded handling several times. Picking an image should work (falling back to normal orientation when the file can't be read), and the create flow should respond only once per load.

In the image-loaded callback I build an Android.Media.ExifInterface straight from the result of GetFilePath on data.Data, then read TagOrientation from it. GetFilePath can probably return null for content it can't map to a file, and ExifInterface won't accept a null path, so the whole callback dies. I'll resolve the path first and start orientation at Orientation.Normal. I only build the ExifInterface and read the tag when the path is non-null. That way the rest of the resize and rotate logic still runs, just without rotation. I don't try to read EXIF from a stream here; falling back to normal orientation is the smallest fix that keeps the picker working.

In GetFilePath, the downloads branch runs Convert.ToInt64 on the document id. Newer download providers can return ids that aren't numeric, probably prefixed forms like "raw:" paths, and those throw. I'll use long.TryParse and rewrite the uri only when parsing succeeds. Otherwise the original uri goes on to the rest of the lookup, which may end in the null path the first fix now handles.

OnCreateChannel adds OnDataLoaded to dataManager.OnDataLoaded every time the user taps create. If validation fails and they tap again, the handler stacks up and runs more than once. Removing it before adding keeps exactly one subscription, and removing a handler that isn't attached does nothing.

Tests should cover three things: picking an image whose path resolves to null, a downloads document with a non-numeric id, and repeated create taps causing a single OnDataLoaded run.